Several view callbacks and helpers take a `GameObject` parameter simply called `obj`. Because of that, readers can't tell whether they are getting a loaded prefab, an instantiated effect, or a list item. The parameters should be renamed for what they hold, so the async-loaded effect code is easier to follow. Behaviour must not change.

In this Alchemy view, `BgEffectCreatedCallback` receives the loaded asset as `obj`. It returns early if `this.gameObject` is null, because the load is asynchronous and the view may already be gone. Otherwise it hands the asset to `NGUITools.AddChild` to create `goEffect`, then positions it and gathers its particle systems. The name `obj` hides the fact that this argument is the template being added as a child, not the instance the code goes on to work with. I'll rename it `effectPrefab`, which sets it apart from `goEffect`.

This is only a rename, so the null check, the position and the particle handling stay exactly as they are. The same callback and similar `obj` parameters in the wing, state-level, mount, polish and ring views get matching names in the same pass, so the code reads consistently across modules. The parameter is private and the callback is passed by delegate, so callers don't depend on its name. No test is needed. The check is that the project compiles and the effect still appears at (-12.5, 200).